TransferTargetDiscoveryOptions cannot be constructed from C# with a DataPackageView, even though the Windows Runtime type has a factory that accepts one. The projection already has the factory-call plumbing nested in the class, but no public constructor uses it. Callers who need discovery options for a data package have no way to create them. The goal is for `new TransferTargetDiscoveryOptions(dataPackageView)` to activate a real native instance through the factory, so this type matches the other projected option classes whose parameterized constructors are being wired up the same way.

Right now the class holds a static `_transferTargetDiscoveryOptionsFactory` field and a nested `CreateInstance_1` type with a static `Instance`. The only constructor is the internal one that wraps an existing `WindowsRuntimeObjectReference`. Nothing in the class ever activates a new native object, so managed code can wrap options it receives but can never create them. The nested callback type exists, but it has no `Invoke` that actually calls the factory, and no accessor fills the cached factory field.

My plan follows the pattern I'm using for the VoIP call option classes. The public constructor takes a `DataPackageView`, packs it into a `CreateInstance_1Args` value, and chains to a private constructor. That private constructor calls the base constructor with `CreateInstance_1.Instance`, the `ITransferTargetDiscoveryOptions` GUID, the Agile marshaling type, and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)`. I want the args passed by reference rather than boxed, and chaining through a private overload lets the struct live as a parameter for the whole duration of the base call. Unlike the VoIP classes, I'm not adding a parameterless constructor. I'll probably need to confirm that the WinRT type exposes no default activation before I rule one out.

Inside `CreateInstance_1` I'll override `Invoke`. It reads the args back with `GetValueRefUnsafe`, takes the factory's `this` pointer from `_objRef_Windows_ApplicationModel_DataTransfer_ITransferTargetDiscoveryOptionsFactory.AsValue()`, and converts `dataPackage` with `DataPackageViewMarshaller.ConvertToUnmanaged`. Then it calls vtable slot 6, the first method after the IUnknown/IInspectable slots, and passes the result to `RestrictedErrorInfo.ThrowExceptionForHR`. Both the factory value and the marshalled argument are in `using` declarations, so they are released even if the call throws. `retval` is set to null first, so an `out` value is always assigned. The parameter is a runtime class rather than an `IEnumerable<string>`, so it has a known marshaller. I don't need the UnsafeAccessor trick the VoIP classes use for the generic interface marshaller.

The factory accessor is a static property that lazily fills `_transferTargetDiscoveryOptionsFactory` with `??=`. It calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name and `IID_Windows_ApplicationModel_DataTransfer_ITransferTargetDiscoveryOptionsFactory`. Two threads can race on that assignment and both fetch the factory. That only wastes one lookup. I'll still need to confirm that the IID entry exists in `ABI.InterfaceIIDs` and that `CreateInstance_1Args` has a `dataPackage` field with a matching constructor. A null `dataPackage` probably marshals to a null pointer, and the factory decides what happens then.

A test should construct the options from a real `DataPackageView`, for example from `new DataPackage().GetView()`. It should check that the object wraps a live native reference and that reading its properties round-trips. A second check should confirm that a failing HRESULT from the factory surfaces as an exception rather than returning a half-built object.